The local database service in the supplier app has collected some clutter. The core wrapper that takes the semaphore, makes sure the database is initialised and runs the caller's work has a stray extra brace block and dead blank lines inside its try body. Several query and update methods also store the awaited result in a throwaway local and then return it on the next line. None of this changes behaviour, but it makes the locking path harder to read and review. Please tidy these spots so they read plainly, with exactly the same behaviour, locking, cancellation checks and error handling as today.

`ExecAsync` waits on `_semaphore`. Inside the try block it checks the cancellation token, runs `InitializeAsync` if `_initialized` is false, checks the token again, awaits `func()` and returns the result. All of that sits inside an extra pair of braces that has no purpose: no scoping and no `using` statement. Inside the brace block there are also blank lines, a temporary `result` and a separate return. The comment explains that initialisation runs inside the lock so two first callers cannot both create or drop tables. It is the one useful part of the block and it stays.

My plan is to flatten the body into the try block directly, keeping the order the same. That order is: cancellation check, conditional initialise, cancellation check, then `return await func()`. The catch block and whatever finally releases the semaphore are untouched, so the locking and error paths do not change. One thing matters here. The `await` has to stay inside the try, and that holds with `return await func()`. If I returned the task without awaiting it, exceptions would escape the catch, and the semaphore would be released before the work finished.

The same pattern shows up in `SelectSingleOrDefaultAsync`, `UpdateObjectAsync`, `UpdatePropertyAsync` and `GetPropertyImagesAsync`. Each awaits `ExecAsync` into a local (`result`, `t`, `execAsync`) and returns it. I'll collapse each one to `return await ExecAsync(...)`. I could go further and drop `async` and return the task directly, since these methods have no try blocks of their own. I'm keeping the `async`/`await` form anyway, because it matches the rest of the file and keeps these methods in stack traces. The lambdas passed to `ExecAsync` stay the same.

This is purely cosmetic, so no callers or signatures change. A test should confirm that existing behaviour holds. The first call should trigger initialisation exactly once, even when two calls race. A token that is already cancelled should throw before `func` runs. An exception thrown by `func` should still go through the catch block, and the semaphore should be released afterwards, so that a later call does not deadlock.